The material editor in the sanitary browser reports its edits to the modified-properties tracker through a method called SetValues4Update. Sibling editors for the Baugruppe and Punktgruppe use the cryptic names fmy and fna for the same kind of job. None of these names says that the object is being marked as modified. The calls should read clearly and follow one consistent naming scheme, so the change tracking is easy to follow and maintain.

In this file, the material editor calls DrametroObjectModifiedProperties.SetValues4Update at several points: once after values are written to the material, after each change to the diffuse, emissive and specular colours, and at one further point. Each call is guarded by a null check on the tracker and, in most places, followed by raising MaterialChanged. The name SetValues4Update suggests that values are being pushed somewhere. From how it is used, the tracker is really being told that this material has been modified. That mismatch, together with the opaque fmy and fna names used elsewhere, makes the tracking hard to reason about.

I'll rename the tracker's entry points by what they record: MarkMaterialModified, MarkBaugruppeModified and MarkPunktgruppeModified. One "Mark…Modified" family reads consistently across the editors. I'm keeping separate typed methods rather than folding them into one overload, because the names make clear at each call site which kind of object is being flagged. Only the method names change. The null guards, the order relative to the MaterialChanged event, and the arguments all stay as they are.

The tracker class itself has to rename its methods. Every caller must follow, including the Baugruppe editor's fmy calls and the Punktgruppe location update's fna call. I still need to search the project for any remaining SetValues4Update, fmy or fna references, including reflection or string-based uses. A test should confirm that changing each colour still marks the material as modified and still raises MaterialChanged once.